When a piece of treasure gear raises one card rank's weight, the trip's draw weights come out wrong. The boosted rank loses part of its own boost, and the ranks' total shrinks instead of staying the same. The odds the gear's data promises are then not the odds players get. This happens in the editor build and in the Android hot-fix build alike. The boost should come only from the other ranks, and both builds should be checked so they cannot drift apart again.

In both rank-weight loops, the one over gailvRankList and the one over Values, a boosted entry first gets its increment, such as IncSR, IncSSR, SR, SSR or UR. Then every entry, including that boosted one, loses increment/(Count-1). With three ranks and IncSR 0.2, SR ends at +0.1 rather than +0.2, and the total drops. The fix is to skip index i in the inner loop, so each other rank gives up an equal share and the sum is kept. Rescaling afterwards would only hide the error. The same guard goes in every rank branch of both copies.

The existing test, PackedGearThatRaisesARankBringsItsCards, only runs the Android hot-fix assembly. Its summary claims SSR cards come about three times in eight, and that figure rests on the old subtraction. I make it a theory over "Editor" and "Android". In the editor case it uses typeof(Trip) and typeof(TripConfig); in the Android case it loads those types from GameController.I.Assembly. That way both copies of the loop are exercised by one test.

I also change the XEquipment row so one gear raises two ranks at once: SR by 0.6 and SSR by 0.4. With only one boost, the bug and the fix might not differ enough to matter. With two overlapping boosts, the summary can state exact weights of R 0.1, SR 0.7 and SSR 0.2, so SSR comes one time in five. That is lower than the old figure, so I raise the draws from 40 to 60. This probably keeps the check for 20030001 from failing by chance. The test still only checks that the card shows up at all, so the summary's weights are the claim worth keeping exact.